Saving a shipping label that already has an SSCC row gives it a brand-new SSCC every time. That changes the label's identifier after it may already be printed, and it uses up a serial number for nothing, so later SSCCs skip values. Editing an existing label should keep its SSCC and leave the serial counter alone. Only a truly new label should take the next serial. Two related faults need fixing as well. The method that updates an existing SSCC row reports 0 even when the row was updated. The serial-number sync adjusts the stored counter in the wrong case.

The save routine for a label calls GetSyncedNextSerialNumber and overwrites label.SSCC and GS1Fields[0] before it checks for an existing SortKey row. So it takes a serial whether it goes on to insert or update. When serialc is at least 1, it then always calls Update_UX_SD_Ship_SSCC_SerialNumber. An update of label g1 therefore gets a new SSCC and moves the counter forward. The test shows this: g1 ends up with serial 3 and GetNextSSCC returns 4. I plan to start lastSerialNumber at 0 and run the existing lookup first. I only fetch a serial and generate the SSCC when exists is 0 or less. The counter update then also requires lastSerialNumber to be greater than 0, so an update leaves the serial counter alone. I still need to check that the update path's SQL does not write an empty SSCC when the label comes in without one.

In GetSyncedNextSerialNumber, the code currently writes nonSyncedSerial back through Update_UX_SD_Ship_SSCC_SerialNumber when it is larger than nextSerial. I am reversing this so the write happens when nextSerial is the larger value, and it writes nextSerial. The return value, Math.Max(nextSerial, nonSyncedSerial) + 1, stays the same. I should check what each of the two helpers reads, to confirm this is the right direction to sync.

The per-line update method runs an UPDATE through ExecuteScalar and converts the result to int. An UPDATE returns no result set, so this probably always gives 0. ExecuteNonQuery returns the number of affected rows, which is what callers expect.

The test should check three things. After g1 is updated, both GS1-00 and SSCC still equal GenerateSSCC(Prefix, 1). g2 still has serial 2. GetNextSSCC returns serial 3.